When a model has no solids, the hanging-node processing skips the spherical approximation region handling entirely, because that work sits inside the per-solid loop. The region filter should still be applied in that case, so slave nodes are handled correctly even for models without any solids.

The loop over vd.solids.solid handles "hanging 3d on 3d". Each pass first runs the spherical approximation region block, guarded by fileTr.integrated_nodes.sphregion and dataGroup == 2. Only after that does it look up macro 3D elements through mesh.GetMacro3dElementsContainingNodes(solid.id, slaveNodesKeys). With an empty solid collection the body never runs, so the region filter is silently skipped. I want it to run at least once even then.

I iterate over DefaultIfEmpty(), which yields a single null when there are no solids, and I put a null check with continue right before the solid-dependent element lookup. The region block must not dereference solid; I still need to confirm that in its body. Pulling the region block out of the loop would change how often it runs when solids exist, so this keeps that behaviour the same. A test should cover a model with zero solids, sphregion enabled and dataGroup 2. It should check that the region filtering happens and that nothing throws.